In the timestamp parser, the array that holds a reply string split on its space is named `datePart`, though it holds both the date and the time pieces. That misleads anyone reading or changing the parsing. I want a name that says what it holds, with parsing behaviour left exactly as it is.

The method returns `DateTime.Now` for a null or blank `TimeStampString`. Otherwise it splits the string on a space. It splits element 0 on '-' for the date pieces and element 1 on ':' for the time pieces. The first array is called `datePart`, so `datePart[ 1 ]` reads as if the time came out of the date. That invites mistakes when someone later looks at the known failure modes the comment describes: a string with no space, or a time that lacks three parts. Renaming it to `dateAndTime` makes both indexes read correctly. The cost-basis code elsewhere gets the same treatment, with `c` renamed to `costText`.

I am only renaming. Both uses change together, and nothing else refers to this local. The handling of the year, month and day, and the exceptions on malformed input, stay as they are. Whether that handling is right probably deserves its own look. A test should pin down that a well-formed "YYYY-MM-DD HH:MM:SS" string gives the same hour, minute and second as before, and that blank input still falls back to the current time.